Stages need to start the stage-complete, game-over and stage-3 end-wave loop music by name instead of by bare table number. The music player also restarts a track when that same track is asked for again while it plays. It should keep playing without a restart.

Today `BGMPlayer.Play` takes only an `int` code. Callers that want these loops would have to hard-code numbers. Some callers hold codes as `uint`, and C# will not convert those to `int` on its own. I'll add an enum naming the three codes (2001, 2002, 2003) and a `uint` overload that forwards to the `int` version. The existing `Play(int, bool)` stays the single path. I still need to check that the BGM list file loaded into `SoundManager.BGMData` really has entries for 2001 to 2003, or the lookup fails.

The "same song" guard compares `audioSource1.name` with the requested `name`. For a component, `name` is the GameObject's name, not the clip's, so the guard probably never matches and a repeat request restarts the track. Comparing `audioSource1.clip.name` fixes that, and the guard already checks that the clip is not null. A test should request one code twice and confirm the second call does not restart playback, and that a different code does switch tracks.